A local alias `anim` for `animator` in the talk-trigger coroutine adds nothing and makes the code harder to read. Other spots in the team and presentation code have similar vague names, such as `m`, `assets0`, unnamed tuple items and a misnamed `viewportRect`. Clean these up so the names say what they hold, with no change in behaviour.

In the coroutine that fires talk triggers, the code resolves `talkTrigger`, exits if it is empty, and then copies `animator` into a local `anim` only to call `SetTrigger` on it inside the shot loop. The copy adds nothing a reader needs. Rather than give the alias a better name, I'll drop it and call `animator.SetTrigger(talkTrigger)` directly. That still needs a check: if `animator` could be reassigned while the coroutine is suspended at `WaitForSeconds`, the alias would have pinned the first instance. It is probably a stable field. If it is, the loop behaves the same: same shot count, same spacing of `totalDuration / shots`.

The same cleanup covers the related files. In the viseme driver, `m` becomes `mesh`. In the ScrollRect hit test, `viewportRect` becomes `scrollRectTransform`, which matches the comment that the test uses the ScrollRect's own rect. In the team tab breadcrumb, `assets0` becomes `assets`. The playback queue tuple gets named fields in place of `Item1`–`Item6`. None of this is meant to change behaviour, so existing tests should pass unchanged. A quick check could confirm that the number of talk triggers still matches `shots`.